Callers have to write wrapper calls such as GetFormula(cell) around a cell whenever they read, set or append a formula under the invariant culture. This is clumsy enough that people may skip it and touch cell.Formula directly, which breaks on locales that use a comma decimal separator. The culture-safe formula helpers should be callable directly on a Cell, as in cell.SetFormula("...").

Right now SetFormula, AppendFormula and GetFormula are plain static methods that take a Cell. Each one wraps the Formula access in Core.Application.Culture.PerformAction or PerformFunction with CultureInfo.InvariantCulture, so decimal points and argument separators are read the same way on every locale. The behaviour is correct. The problem is the call site. Having to write SetFormula(cell, "...") reads worse than cell.Formula = "...", and that makes the raw, culture-sensitive property the easier choice. I'm adding `this` to the Cell parameter of all three methods, which turns them into extension methods. Their bodies don't change. Existing static-style calls still compile. For the extension syntax to work, the containing class has to be a non-nested static class, and I still need to check that.

The other files probably change to call sites like cell.GetFormula(). I'll convert the existing callers of these helpers to the extension form, and separately look for places that use cell.Formula directly. A test should check that cell.SetFormula with a value like "=1.5+2" gives back the same text from cell.GetFormula() under a comma-decimal culture. It should also check that AppendFormula concatenates onto the existing formula under the invariant culture.